Saving the list of records can fail inside the save routine. The error is shown to the user, but the calling method still reports success, so callers treat a failed save as a good one. The caller should report failure whenever the save hits an error, not only when the reference id does not parse. Separately, the "col9" column is hidden in the grid and users need it to be visible.

The boolean method that wraps the save parses _idRef, calls Ghi_danhsachhoso and returns true. Its comment says it returns false only when _idRef does not parse. Ghi_danhsachhoso has its own try/catch that calls FormatProcess.ShowException and swallows the exception, so the outer catch never sees a save error and the method reports success. I could remove the inner catch and let the exception reach the outer handler. But Ghi_danhsachhoso is public and may have other callers that count on it showing and absorbing its own errors, which probably needs a look. Changing its signature to return bool would also touch those callers.

So I am adding a private _ghiLoi field. The wrapper clears it before the call, the inner catch sets it, and the wrapper returns !_ghiLoi. The user still sees the message once, from the inner handler, and the wrapper's result now matches what happened. I am also updating the comment on the wrapper. Because the field is reset at the start of each call, a failure from an earlier call does not carry over. A test should make the save throw and check that the wrapper returns false, and also check that a later successful call returns true. The grid change is simple: in the layout handler, "col9" is set to Hidden = false when it exists, not true.